On the appointment location search page, the helper that filters the list is named as if it filters appointments, but it actually filters locations by Name. The misleading name confuses anyone reading or maintaining the search code. It should be named for what it does, with no change in behaviour.

Both search handlers, SearchBar_SearchButtonPressed and SearchBar_TextChanged, read the SearchBar's Text and pass it to BindFilterResultstoAppointmentList. Per its summary, that method restores the full server list when the text is empty or null, and otherwise does a case-insensitive substring match on Name, so "main" matches "Main Street Clinic". The items are locations, not appointments. The name probably comes from the page's namespace, BaseXamarinApp.Views.Appointment, and that is what misleads readers.

I am renaming the method to BindFilterResultstoLocationList and updating both callers. The optional searchText parameter with its "" default stays as it is, and the body does not change. The method is private, so no other class can call it, but I'd still search the project for the old name in case it appears anywhere else. I also keep the existing "Resultsto" casing so the new name matches the old one. This is a pure rename, so tests only need to confirm that typing text and pressing search still filter the list the same way as before.